Keyboard and gamepad axes are combined, but only the positive side is capped, so holding left or down on several inputs pushes movement past full deflection. Also, holding the common "Swat" button fires a swat every frame instead of once per press. Both should behave consistently.

Right now m_horizontal and m_vertical are limited with Mathf.Min against 1.0, and the comment admits that negative values can still go below -1. Because contributions from several inputs are summed, pressing left on a key and a stick at the same time gives a value past -1, so left and down move faster than right and up. Clamping both sides with Mathf.Clamp to -1..1 makes it symmetric. This also keeps the magnitude within a single axis. Normalising the combined vector is a separate question and out of scope here.

The common "Swat" binding uses Input.GetButton, so the OR into m_swatPressed is true for every frame the button is held. The mouse path already uses GetButtonDown ("Mouse Swat"), which is edge-triggered, so I switch "Swat" to GetButtonDown to match. Fire and Jump stay on GetButton. Other swat sources, such as joystick buttons, probably need a look for the same issue.

Tests should check that combined negative input stays at -1, and that a held Swat registers only on the first frame.